Weekly schedules are not covered by the integration tests for the job queue. A weekly schedule can mark several days of the week, and it must fire on each marked day at its execution time. It must not fire only on the weekday of its start date. Nothing today confirms this, so a scheduler that only looks at the start date's weekday would go unnoticed. I want an end-to-end test showing that a weekly schedule which started yesterday and marks only today enqueues a KERNEL_BROADCAST job at the set hour today, and that the job completes without errors.

The existing tests in this class exercise the queue end to end. One of them checks that a KERNEL_BROADCAST job inserted through dbo.JobQueueINS completes and shows up in the tag and source lists. They use helpers named Leer, Enviar and Esperar against the Cola base route. None of them creates a schedule with frecuencia "S" and checks when it fires. The risk I want to pin down is a weekly schedule that is only evaluated on the weekday of fechaIni. That is an easy mistake when intervaloFrecuencia is treated as "every N weeks from the start date" instead of walking the week day by day.

I create a schedule through schedules/update with fechaIni set to yesterday's date. I mark only the day that matches hora.DayOfWeek, using the Spanish day names as booleans, and I set evaluarHoraEjecucion with horaEjecucion one minute past the current minute. Because the start date falls on a different weekday than today, a correct scheduler must enqueue today and a start-date-only scheduler would not. I take the weekday from hora rather than from ahora, because adding a minute near midnight could roll over into the next day.

The schedule also needs a source. I look up the identity of KERNEL_BROADCAST through job-sources/get-detail-code. Then I link the schedule and the source with a direct INSERT into dbo.JobSchedules, using the first configured connection string from the DataSources__0__ConnectionString environment variable. An API route for that link would be preferable, and whether one exists still needs a look. The direct insert keeps the test self-contained.

To find the enqueued job, I build the expected referencia as hora formatted yyyyMMddHHmm followed by idSchedule. That pattern is my assumption about how the scheduler tags these jobs, and I should confirm it in the scheduler code. I poll job-list-tag over a window from one minute before to five minutes after hora. Esperar waits until that reference appears with completado true, with a timeout of the time left until hora plus 45 seconds. After that I assert cantidadErrores is zero.

I delete the schedule in a finally block through schedules/delete so that a failure doesn't leave a live weekly schedule firing every week. Whether deleting the schedule also removes its JobSchedules row depends on the delete procedure, which is worth checking. The test is timing-sensitive by nature and runs up to roughly two minutes, which I accept for an integration test.